Dropping something that isn't a file onto the rename box, such as plain text, crashes the handler instead of being ignored. Copying renamed files into a drive root like C:\ writes them to the wrong place. Both should simply work.

In tbLogScissors_DragDrop the files come from e.Data.GetData(DataFormats.FileDrop, false). When the drop carries no file list, that call returns null, and Array.Sort then throws on it. I want a non-file drop to act as an empty drop, so I'll fall back to an empty array right there and let the rest of the handler run with nothing to do. Probably the existing prefix and number checks and the loop then do nothing harmful, but that still needs a look. The log splitting handler needs the same null fallback.

The copy branch strips a trailing backslash by calling Path.GetDirectoryName(tbCopy.Text). That takes the parent of the raw textbox value rather than trimming copyPath. For a root such as "C:\" it returns null, so the target becomes just "\" plus the name. Cutting the single last character off copyPath gives "C:" and then a correct "C:\..." path, and it stays consistent with whatever copyPath already holds.

Tests should cover two cases. A DataObject with only text must not throw. A copy folder ending in a backslash, including a root, must produce a single separator.